The kitchen output path in Pos01Page still calls the receipt-output lookup through the WPF namespace (OblaRo.Wpf.ReceiptOutputs). That lookup now lives in the shared core library. The page should reach it there, so the POS code no longer depends on WPF-side types and builds against the consolidated core API.

Today the kitchen output flow checks whether an output is already recorded for a posting by calling OblaRo.Wpf.ReceiptOutputs.Create(posting, null, false, false, null, false, false). It makes the same call again after a failed ClaimProductionCandidateReceiptOutput, to verify the claim. Both calls resolve the type through the WPF namespace. The surrounding work is moving shared types into OblaRo.Core, so these references have to point at OblaRo.Core.ReceiptOutputs. Other parts of the page are being renamed at the same time: ReadReceiptOutput, menu.Id, item.Line. I only re-qualify the namespace. The arguments, the Task.Run wrapping and the Started/Review/Pending handling stay as they are.

Adding a using alias would also work, but full qualification matches the existing style and makes the dependency explicit. I still need to confirm that the core ReceiptOutputs.Create keeps the same signature and the same null-return meaning. The null path after a failed claim throws "The kitchen output claim could not be verified." A test should pin three cases: an existing Started output yields Review or Pending without sending, a finished one is never resent, and a missing row after a failed claim throws.